When two cookies are eaten on the same tick, the eaten count can jump from eleven to thirteen. The board then never resets its first four cookies, and the game can never end with "You Lose!". Once a game is lost or won, the timers keep running, so the message can pop up again. Pressing Start again does not give a fresh game either: the score, the eaten count and the cookie positions and images all carry over. I want the reset to happen even when the count skips past twelve, the game to stop cleanly when it ends, and Start to begin a clean new game.

The board reset in the timer handler runs only when `total == 12 & bad == 0`. It makes a1 to a4 visible and puts them back at their starting tops. `total` goes up by one for each cookie that falls past the mouth in a tick, so two cookies eaten together (for example a3 and a5 with the spoon out of reach) take it from 11 straight to 13. The equality never holds, the four cookies never come back, and the `total == 16` loss check is probably never reached cleanly. I will loosen the test to `total >= 12` and set `total` back to 12 inside the branch. Without that clamp, the four cookies refilled at 13 would push the count to 17 and skip 16 entirely, or end the game one cookie early. The clamp keeps "You Lose!" tied to the last of the four falling. I prefer this to reworking how each cookie is counted, because the rest of the flow already assumes exactly four cookies remain after the reset.

The end checks call `Interaction.MsgBox` and nothing else. Both timers keep running, and since `total` stays at 16, "You Lose!" probably shows again on every later tick. I will turn off `Timer1` and `Timer2` in both the loss branch and the `counter == 150` win branch before showing the message, and give each `if` proper braces. The first `if` currently has an odd indent that hides its scope.

`Button2_Click` enables `Timer1` and turns a1 into the goblin. A second start would keep the old `total`, `bad` and `counter` values, leave eaten cookies hidden or out of place, and not restart `Timer2`. I will enable `Timer2` and zero the three counters. Then, for all sixteen cookies, I will set them visible, put each back at its starting `Top`, and give each the `cok` image, before the existing code gives a1 the goblin image. I need to check that those top values match the designer layout.

The tests should cover three things. First, eating two cookies in one tick still restores a1 to a4 at their tops and hides the rest. Second, the loss arrives only after a4, the last of those four, falls. Third, after a loss both timers are off. After pressing Start again, every cookie should be visible at its original top with the cookie image, `Timer2` should be running, the score should read "1" after one tick with no new message, and the reset should work again in the new game.